Switching between the login pane and the requirements pane drops the old pane without releasing it. Its resources stay alive, and the requirements pane's timer may keep firing after logout. Each switch should cleanly shut down the pane being replaced.

Right now SwitchToLoginPane just sets reqPane to null, and the switch to the requirements pane sets login to null before building the new pane. Neither pane is disposed, so whatever handles they hold stay around until the garbage collector gets to them. The requirements pane probably owns a timer. That timer can still tick after logout and act on a pane that is no longer shown. I'll call StopTimer on reqPane and then Dispose it before dropping the reference. For login, Dispose is enough. Both calls get a null guard, because on first startup, or when the same pane is requested twice, the field may already be null.

RequirementPane has no StopTimer method yet, so that probably needs adding in its own file. I'm not counting on Dispose to stop the timer by itself. A test should log out and confirm the timer no longer fires. It should also check that switching with a null field doesn't throw.